The terminal emulator draws some ANSI output wrongly. When text wraps past the last line and the screen scrolls, the new bottom line still shows what was there before. "Erase to end of screen" wipes the whole screen, including everything above the cursor. "Delete character" prints a stray 'S' instead of removing characters. Full-screen host applications therefore leave garbage or lose content. The wanted behaviour follows the usual ANSI meaning: scrolling leaves a blank bottom line, erase-to-end clears only from the cursor onward, and delete-character removes the requested number of characters.

DoScroll copies each row up by one within the m_ScreenTop..m_ScreenBottom and m_ScreenLeft..m_ScreenRight window, then refreshes. It never touches the bottom row, and the comments claim the caller will overwrite it. That only holds when the caller writes a full line. In the wrap path, characters fill the bottom row from column left, so a short line leaves the tail of the old line visible. The comment there says ScrollUp already blanks its bottom row, so I'm bringing DoScroll in line with it. After the shift I fill the bottom row with m_VideoFillChar, still inside m_Lock and before RefresScreen. I'll also fix both comments.

The bClearAll branch saves WhereX/WhereY and calls ClrScr, which ignores the cursor and wipes everything. Instead I'll call ClrEol at the cursor, then step through rows yy + 1 to m_ScreenBottom, moving GotoXY to m_ScreenLeft on each and calling ClrEol, and finally restore the cursor. Using ClrEol keeps the fill behaviour identical to the single-line case. I still need to check that WhereY, GotoXY and m_ScreenBottom share the same coordinate base. ANSI_DeleteChar calls GotoXY with ScrPos plus 1, which suggests GotoXY is 1-based, while m_ScreenBottom indexes m_scr directly. If the bases differ, the last row could be skipped or a column shifted.

ANSI_DeleteChar positions the cursor and writes a literal 'S', which is plainly a placeholder. I'll call CharDelete nCount times. A count of zero or less then does nothing. Whether an omitted parameter arrives as 1 depends on the parser and is worth checking.

Tests should pin down four things. After a wrap-induced scroll, the bottom row is blank apart from the new text. Erase-to-end keeps the rows above and the part of the cursor line left of the cursor, and it restores the cursor. Delete-character with a count of 3 shifts the rest of the line left by three and prints no 'S'.